The AI brain for this Romanian Whist difficulty does not really play. It always bids the first bid offered and always plays the lowest legal cards, whatever its hand holds or however many tricks it has taken. Against it, games are trivial and scores are meaningless. It should bid the number of tricks its hand is plausibly worth, with the trump suit counting most. During play it should try to win tricks until it has made its bid, and then try to lose them.

Right now SelectBid just calls cmd.SelectBid(cmd.PossibleBids[0]). SelectCards hands everything to m_brainHelper.SelectLowestCards for the player. Neither one looks at the hand, the trump suit or the tricks taken. AIBrainWhistEasy is gaining shared trick helpers that serve the Romanian Whist brains too: SelectPlayCard, WantsTrick and SelectNearestBid. The sibling brain already uses them. I'll reuse them here so trick logic stays in one place.

For play, I pick a card with AIBrainWhistEasy.SelectPlayCard(game, hand, WantsTrick(player)) and add its id if it isn't null. Then I still call SelectLowestCards. That call is the fallback when no card was chosen, and probably also makes sure the command gets a legal answer. For bidding, this brain should be stronger than the sibling, which only counts aces, jokers and the trump king. So I estimate tricks as a float. A trump valued 13 or more (king, ace, joker) counts 1. The trump queen (12) counts 0.7, and any lower trump 0.35. A non-trump card of value 14 or more counts 0.85. A non-trump king (13) counts 0.5, but only if its suit has at least two cards, which I check with a small CountSuite over RuleBasedSuite. I round the total and give it to SelectNearestBid, which probably clamps it to the bids actually allowed. Rounding matters because the estimate is a fraction and SelectNearestBid takes a whole number of tricks.

Edge cases: an empty hand gives 0. Non-trump jokers fall under value ≥14. Whatever value rule sits between the if-branches is worth a test. Tests should pin down three things. First, a given hand yields the expected bid. Second, the brain plays for the trick while under its bid and against it afterwards. Third, every answer stays legal, using the WhistTable harness on a real GameWorld.